The media entity spells out its common field names ("id", "createdAt", "updatedAt") as local literals instead of using the shared names, and the comment on its PATCH update wrongly says every property is written. Both should match reality so they don't drift or mislead.

Right now the nested Fld class in the media entity defines id, createdAt and updatedAt as plain string literals. The fields common to all entities are better taken from the shared constants C_ObjectID, C_CreatedAt and C_UpdatedAt, so a rename happens in one place and this entity stays in step with the others. The media-specific names, such as metaData, mimeType, url, uploadedAt, mediaFolderId and path, keep their literals because nothing shared exists for them. The values must not change, since filters, includes and serialization probably depend on these exact names. So a test should check that Fld.id, Fld.createdAt and Fld.updatedAt still resolve to "id", "createdAt" and "updatedAt".

In Speichern_Modifizieren the PATCH body comes from SwSerializer(true). The comment claims all properties are written, but the body is the whole object, indented, with null values left out. I need to confirm that SwSerializer really drops nulls before I write that into the comment. This matters because a caller who reads "all properties" would expect a null to clear a field on the server. The code itself stays as it is.